The MySQL client can log every statement it runs to a file whose path is set in the registry, but nothing in the test suite checks this. A test is needed to confirm that, once a trace file path is configured, opening a connection and running a statement write the trace header, the connection-open line and the statement text to that file.

Tracing is read from a registry key under HKLM. The path lives in a non-public RegistrySettings type as RegistryKeyPath, so I read it through reflection rather than copy the string into the test, which would drift if the setting moved. On Mono, HKLM is kept under /etc/mono/registry, so the test needs write access there, and that is a real environment requirement. The TraceLog code probably caches the trace file for the life of the process. For that reason I put the file in a fresh GUID-named temp folder and delete the whole folder afterwards. Later writes from other tests in the same process then fail quietly, as the trace code is written to allow, and do not pile up in a stray file.

The test sets TraceFile, opens a connection, creates a table through the existing CreateTable helper and reads the file back. It asserts on "Trace Started", "OpenConnection: " and "NQ: CREATE TABLE t_trace (id INT)". That pins down the header, the connection event and the exact text of a non-query statement, while leaving timestamps and connection details unchecked. Cleanup in finally removes the subkey tree and the folder even when an assertion fails. The file needs System.IO and Microsoft.Win32 imports, and no production code changes.